The test helpers can run code on an STA thread, but nothing lets a test open the real main window against a sandboxed bank and drive it the way a user would: pick the memory stick, press Backup, and check what lands in the bank, the tree and the lists. I want such end-to-end tests, starting with one showing that a backup copies the new save versions and that a second backup finds nothing new. Opening several windows in one test run must work reliably, and the window must close cleanly even when a test fails.

Today Ui.Run starts a new STA thread for every call, runs the action there, joins it, and rethrows any captured exception wrapped with "UI thread failed". That is fine for one-off checks. Once full MainForm instances are created in many tests, though, each window lives on a different short-lived thread, and that thread is gone as soon as the test ends. Windows Forms keeps some process-wide state tied to the thread that first touched it (system-event listeners probably among it), so later windows on fresh threads risk being marshalled to a dead one. I would rather have every window of the test run live on one thread.

So I keep a single background STA thread that drains a BlockingCollection of actions, created once through a static initializer. Run enqueues a wrapper and waits on a ManualResetEvent. The wrapper captures the exception and signals in a finally block, so a failing action can never leave the caller waiting. The thread still starts with no synchronization context, so Windows Forms installs its own and background workers report back to it as before. Because the thread is a background thread, it does not keep the test process alive.

On top of this the sandbox gets a way to run a body against a live main window. It writes the config, then constructs, shows and pumps the form inside Ui.Answer with OK, so any message box raised at startup is answered instead of blocking. It then runs the body and always closes and disposes the form in a finally, again under Answer in case closing asks something. The default settings now carry a window size and the three splitter ratios, the way a closed window stores them. The form probably restores these on load, and zero values could give it an unusable layout or an invalid splitter distance. A test also needs a stick to act on. Rather than depend on real drives, the helper adds the sandbox's Stick path to driveSComboBox and selects it, as ReSetDriveCombo does for a removable drive.

Driving the whole window also exposes a real bug in the main form. When loading a save icon, it adds the decoded image to the list view's LargeImageList and then disposes it. The list may draw from that image later. It has to be given its own Bitmap copy.

The first test should pin down the backup flow. With one save on the stick, pspListView shows one item, and pressing Backup shows no message. The save then appears under backup, its ID and its timestamp folder, and allBackupNode has one child. The selected node ends in "(1)", and listView has one item. A second Backup must report exactly NewSdNotFoundMsg.